In the detail tag settings dialog, if the leader position combo holds typed text instead of a chosen item, pressing OK stores an invalid position of -1. The dialog should keep the previously stored leader base position in that case.

Today the OK handler copies cmbPos.SelectedIndex straight into m_info.nLeaderBasePos. The combo is editable, so a user can type text without picking an item. SelectedIndex is then -1, and -1 gets saved. The comment already warns that the value is -1 when nothing is selected. The Set branch indexes m_sPosLabel with the stored value, so a -1 probably breaks the next time the dialog opens. I could reject the dialog or force a default item. Keeping the earlier value is simpler and less surprising: I only assign when SelectedIndex is at least 0. The double fields after it stay as they are.

The test starts with nLeaderBasePos = 1. It clears the selection, types "x", and clicks OK. It then asserts that the result is Result_OK and that SettingInfo.nLeaderBasePos is still 1. That pins down both that the dialog still accepts and that the stored position survives.